When the car dealer's colour list is empty, opening the dealer hangs. The endless sliders keep trying to fill their width from an empty database list and never stop. An empty list should give an empty slider, and the dealer should still open with its usual car selected.

The endless sliders fill their content in whole passes over the database strings. They keep looping while the accumulated width, minus one spacing, is still smaller than the slider's rect width. If the list is empty, nothing is added and the width never grows, so the loop never ends. The comments in EndlessButtonSlider and CarDealerCarSlider already admit that an empty list would loop forever. The same loop appears in EndlessImageSlider, HireABangerWeaponSlider and CarUpgradesSlider, so I guard each one with a length check on the strings (or on ids in the car slider). I update the comments to say an empty list adds nothing.

I add the guard to the loop condition rather than returning early from each method. That way any code that runs after the loop still runs as it does now, and the change is the same one-line fix in every slider.

The test sets ftue_state, loads the CarDealer scene, empties rowNames on the Colors data, then advances three frames. It checks that the ColorSlider's slideContainerRectTransform has no children and that CarSlider still selects vehicleAudiS3.